The per-item slot tables `slotOf` and `doneSlotOf` are sized with a bare 12000 that is written out separately in each declaration. The item-id upper bound should come from one named place, so the two tables cannot fall out of step and the bound is clear to readers.

Right now `slotOf` and `doneSlotOf` are each created as `new int[12000]`. Both are indexed by ItemId, and `doneSlotOf` is the published copy of `slotOf`. They have to agree in length, or a read through `doneSlotOf` could index outside it where `slotOf` would not. Repeating the literal leaves that agreement to chance. I will declare both with `MaxItemId`. That constant still needs a look: I have to confirm it is declared in this class and holds the same value, so behaviour stays the same.

I'm making this change alongside a wider cleanup. Elsewhere I'm replacing `Delegate.Combine`/`Remove` with `+=`/`-=`, the literal 60f with `TicksPerSecond`, and dropping the unused `Object` alias. A test should pin down that both tables have length `MaxItemId`. It should also check that the largest valid item id indexes both without error.